The shared certificate-issuing helper in our security test base class has picked up options the tests don't seem to need. It accepts an expiry override and a private key to attach to the result. The intermediate-CA helper generates a key pair only to attach its private half to the new CA certificate. There is also a leftover System.Net import. I want a leaner helper. Issued certificates should always get the standard validity window and carry only the public key. Intermediate CAs should be plain certificates, and the doc comments should match what the helpers actually do.

Today `Issue` takes a CA certificate that holds its key, a subject, a public key, extensions, an `isCa` flag and a CRL URL. It also takes two optional trailing parameters. `notAfter` overrides the default end date of now plus 30 days. `privateKey`, when present, is converted with `DotNetUtilities.ToRSA` from an `RsaPrivateCrtKeyParameters` and attached through `CopyWithPrivateKey` before the certificate is wrapped and passed to `Track`. `IssueCa` builds an `AsymmetricCipherKeyPair`, passes the public half as the subject key and the private half as `privateKey`, and leaves `notAfter` null.

The optional parameters add surface that the tests probably don't exercise. As far as I can tell, the only caller that supplies `privateKey` is `IssueCa`. Nothing I know of passes `notAfter`, though I still need to search the test project to confirm that before removing it. The hard cast to `RsaPrivateCrtKeyParameters` is a hidden assumption that any caller passing a different key type would trip over. I also need to confirm that the `System.Net` import has no remaining use in this file before dropping it.

The simplest shape is for `Issue` to always use the 30-day window and return the generated certificate directly, without the intermediate `X509Certificate2` variable. `IssueCa` then only needs a fresh RSA public key, so it can take `.Public` from `DotNetUtilities.GetRsaKeyPair(RSA.Create())` inline and drop the local key pair. I considered keeping the parameters with their defaults and only changing `IssueCa`. That would leave dead options that invite misuse, and removing them makes the signature say exactly what the helper does.

The main edge case is whether any test issues certificates beneath an intermediate built by `IssueCa`. `Issue` signs with `PrivateKey(ca)`, which calls `GetRSAPrivateKey()` on the issuing certificate. Once intermediates no longer carry a private key, that call would probably return null and issuance from an intermediate would fail. Before making the change I have to check every use of `IssueCa`'s result and confirm it only ever appears as a chain element and never as an issuer. If something does issue from it, this direction is wrong for that test. I also need to check for callers using named or positional arguments for `notAfter` or `privateKey`, because those will stop compiling once the parameters are gone.

The doc comments need to follow the code. On `Issue`, the comment should say "public key", since it no longer attaches a private one. On `IssueCa`, the remark about the CA having its own key should go, because the returned certificate won't hold one. `Track`, `PrivateKey` and the extension and CRL distribution point handling stay as they are.

For tests, the existing chain-building tests that use `IssueCa` are the real check, and they should pass unchanged. It would also help to pin down two facts. A certificate from `Issue` should have a NotAfter roughly 30 days out. An intermediate from `IssueCa` should report `HasPrivateKey` as false while still carrying the CA basic constraints. That way a future reintroduction of either option would be a deliberate choice.